The table item for global Sintral function calls no longer fits the table data model in this tree. It still derives from an old item base class and uses that base class's helpers for undo logging, dirty marking, events, cloning, reparenting and index splitting. It also relies on a schema version property and general error and warning conversions that are not available here. The item should build against the current table base and storage schema and behave as before. That covers setters that log undo and notify, undo and redo, clones without a table, and loading and saving with the same version, error and warning handling.

Today the item derives from TableItemRefBaseImplementation and takes a TableRefBaseImplementation parent. Each setter calls ActionLog with the old and new value, then assigns the field, then calls _parent?.SetDirty(), then raises TableItemChanged through Raise. MainIndex and SubIndex go through TableItemIndicesHelper.GetMainAndSubIndex. Reparenting goes through TransferParentData, which also moves the used-keys data. Process reads ElementProperty, ValueOld and ValueNew. Save switches on schema.VersionNumber, and Load reports problems through LanvemexGeneralError and LanvemexGeneralWarning casts with ToErrorType and ToWarningType. None of that matches the base and schema this item has to live under.

I am moving the class onto FJD and taking a global::A.TableRefCollectionBase as its table. The names FJD and QC are unclear, but they are what the base expects for the class and for the clone override. Each old call gets its counterpart. ActionLog becomes RecordTaskIfTransactionIsOpen, _parent becomes _table, SetDirty becomes SetModified, and Raise becomes FireEvent. The base CopyTo becomes CopyBaseTo. TransferParentData becomes SetTable, with SetOwner on the used-keys data. The base property hook becomes OnPropertyChanged(TableItemRefBaseProperty). On the undo task side, ElementProperty, ValueOld and ValueNew become Property, OldValue and NewValue. The table's CreateItem currently calls a parameterless constructor, so it has to pass null instead.

I am porting call by call rather than bringing back TableItemIndicesHelper or the general error extensions as shims. The two extension usings then go away, and the order inside each setter stays exactly as it is: record, assign, mark modified, notify. For the indices I use Key.GetTableMainNumber and Key.GetTableSubNumber. I still need to confirm they split the key the same way the helper did. The errors map one to one. StorageVersionUnknown becomes ErrorType.VersionUnsupported and PropertyLoadFaild becomes LoadAttributeFailed. PropertyLoadUnknown becomes WarningType.UnknownAttribute and ChildNodeLoadUnknown becomes UnknownElement. Save now switches on (long)schema.GetVersion(Kind), and the same value goes into the Version attribute and the not-supported message.

Some edge cases need care. IsSubItem still hard-casts the table and throws when there is none. It now reads _table rather than Parent, and it needs a PatternKind on TableRefCollectionBase compared against P2301. A clone built with a null table should log nothing and mark nothing modified. SetTable must pass the table through to both the base and the used-keys data, or the used-keys data will keep pointing at the old owner. OnPropertyChanged relies on Enum.Parse, so every name in TableItemRefBaseProperty that can reach it must also exist in this item's property enum. Otherwise it throws, which it already does for names the enum lacks.

A few supporting pieces have to exist for this to compile. The tree needs a PatternKind enum with P2301 and a PatternKind property on the collection base. It needs a StoreVersion enum with Uninitialized at 0 and Migration1_0_0_0 at 1, and a TableKind entry for the global Sintral group. It also needs Base64 encode and decode string extensions, used where Name and InstructionCode are stored, and the table file needs a using for this item's namespace.

Tests should check that each setter records the old value before changing the field, marks the table modified and raises the matching property event. They should also check that Process under undo and redo restores OldValue and NewValue per property, and that a clone starts with no table while keeping its own key. Other checks: SetTable moves the used-keys data, MainIndex and SubIndex agree with the key, and saving an all-default item returns null. A populated item should round-trip with its Version attribute. An unknown version should report VersionUnsupported and fail the load, and an unknown attribute or child should only warn.